The home-mourning code is hard to read because of its terse or misleading local names. In the coffin-table placement search, the lot's axis and the axis perpendicular to it are called `r` and `u`, which says nothing about what they mean. In the cry-schedule setup, the family loop variable is called `sim`, but it holds a SimDescription, not a Sim. I want these locals renamed to describe what they hold, with no change in behaviour, so that later work on placement and mourning is less error-prone.

In the candidate-room search, the code builds a horizontal vector from the z components of `home.mWorldToLotTransform.right` and `.at`. It normalises that vector, falling back to (0,0,1) when the length is 0.001 or less. It then derives a perpendicular (z, 0, -x). These are stored as `r`, `rLength` and `u`, and the per-axis loop picks `r` when `axis==0` and `u` otherwise as the table's forward. The names read like "right" and "up", which misleads, because both vectors lie on the ground plane. Further down, the loop that seeds `sHomeMourningNextCryTicks` with the `first` tick value calls each SimDescription `sim`. Elsewhere in this code a `sim` is an actual Sim.

I'm renaming these to `lotAxis`, `lotAxisLength`, `lotCrossAxis` and `member`. This is a pure rename. The arithmetic, the 0.001f threshold, the fallback vector and the null check on each member all stay exactly as they are. I'm choosing plain renames over pulling the axis calculation into a helper, so this stays a readability pass that is easy to review alongside similar renames in the other mourning and ceremony files.

The main risk is a collision or a missed reference. I'll check that no other local in those method scopes is already named `lotAxis`, `lotCrossAxis` or `member`, and that every use of `r`, `u` and `sim` in those blocks is updated; the compiler should catch any stragglers. No test needs new expectations. Existing placement and cry-scheduling behaviour should be identical, so a build and a quick run of home mourning setup, where the table is placed and the first cry times are set, is enough to confirm it.